In the J11_HudTextsTests class, every test method name repeats the class's J11_ prefix. In test runner output this shows up as doubled noise such as J11_HudTextsTests.J11_TimersCountUp…, which makes the behaviour-describing part harder to scan. The test methods should be named only for the behaviour they check, with the class name alone carrying the J11 grouping. What each test checks stays the same.

The tests in J11_HudTextsTests are plain xUnit Fact methods, and each one starts its name with J11_. Examples are J11_NumberAnimatorCountsInUnscaledTimeFromWhatTextUtilsWrote and J11_SubtitlesShowEachLineForItsTimeThenClearAndLowerThePanel. The class name already puts these tests in the J11 group, so a runner that shows fully qualified names prints the prefix twice. This is purely a naming change. The bodies, which use Level, Make, Add, Engine.AddScene and Time.timeScale, stay exactly as they are. Renaming the class instead would lose the grouping, so the sensible choice is to drop the prefix from the methods.

Other test files probably follow the same pattern and are being tidied the same way. I still need to check whether anything refers to these methods by name. That could be a CI filter, a trait-based or name-based selection, or documentation that lists test names. A filter matching on "J11_" would still catch these tests through the class name, but an exact method-name filter would not. No new test is needed. The check is that the same number of tests are discovered and that they pass under their new names.